Several test classes each carry their own copy of the walk from the update scene into the garden. That walk accepts consent for a new player, taps the title, and waits for the 1000 coins. The copies differ slightly, so a change to the boot flow means editing them all. The walk, and the lookup of the player's server account, should exist once, shared by every test, and the boot tests should keep checking what the garden shows.

Today the boot test has a private BootToGarden(newPlayer). For a new player it waits for panel_confirm(Clone) and taps TouchedConfirm. It then taps TitlePanel with GameStart and waits for label_coins "1000" before checking the scene and the first pot. Explore, garden and shop tests repeat the same sequence under other names, and menu and shop tests each define a static Player lookup of Server.Game.Accounts[Memory.Instance.uuid]. I want one BootToGarden in the GameTest base. It takes an optional newPlayer flag, waits for the 1000 coins, and returns the server Account, so callers like GardenTests can write a = BootToGarden().

The shared method takes the name BootToGarden, so this local helper needs a new name. Garden fits. It calls the base method, which already waits for the coin label, and then asserts that label on the shown garden as a direct check. The returning-player path passes false, so the consent panel is skipped on the restart. The test still pins down that the uuid survives the restart and matches PlayerPrefs "UUID". The base method itself probably still needs writing or checking.